The private flag that tracks whether the powerup fill animation is running is misspelled as "isAnimatingPoweruUpFill", with a stray extra "u" and an odd capital. It sits beside the correctly spelled isAnimatingPowerupShine and powerupFillNormalizedTime. The inconsistency makes the code harder to search and read. The field should carry a clean, consistent name.

The class in Titan.Match keeps a bool, isAnimatingPoweruUpFill, that drives the powerup fill animation. It is reset to false during setup alongside isAnimatingPowerupShine and powerupFillNormalizedTime, set to true in StartPowerupFill, checked in Update, and cleared there once powerupFillNormalizedTime equals 1f, when the shine flag takes over. The typo has no effect on behavior. But anyone grepping for "PowerupFill" misses this field, and the mismatch with the neighbouring names looks like a separate concept.

I'm renaming it to isAnimatingPowerupFill, matching the existing isAnimatingPowerupShine. Since the field is private, every reference should be in this file: the declaration, the setup reset, StartPowerupFill, and the two spots in Update. I'll still search the project in case something reaches it by name through reflection or string lookup, though that's unlikely for a private field. Serialization isn't a concern because it is not marked serialized. Logic stays identical, so there's nothing new to test. It only needs to compile, with the fill-then-shine sequence behaving as before.